When a migration run ends, the run page's view model reports pipeline phases under names that no longer match the phase vocabulary the rest of the app uses. Failed runs, dry runs and runs that finish with mismatches should report the Failed, DryRun and PartiallyCompleted phases, so the run page agrees with everything else that reads the phase.

There are two places in RunViewModel that close a run with a MigrationPipelinePhase. The exception handler logs "Migration failed." and closes with FailedResumable. The session-based path works differently. A dry run stays in DryRunning. Otherwise a switch on MigrationSessionStatus maps Completed to Completed, Cancelled to Cancelled, CompletedWithMismatch to CompletedWithMismatch, and anything else to FailedResumable. The names I want are Failed, DryRun and PartiallyCompleted. I still need to check that MigrationPipelinePhase defines these members and that the old names are gone or should not be used. If the old names are gone, this file probably does not compile. So I am changing the phase some branches pick, not what the code does: the structure of the switch and the DryRun check stay as they are.

Two small things follow from this. First, the comment about dry runs names the phase, so it should say DryRun. Second, the Badge still comes from session.Status.ToString(), so a mismatch run's badge text is unchanged even though its phase is now PartiallyCompleted. Some other code may have treated FailedResumable as "can resume", so that still needs a look. A test should pin down each mapping: an exception gives Failed, each session status gives its expected phase, and a dry run gives DryRun whatever the status.